Several helper methods in the class carry empty block comments of the form "Operation N: …" above them: setting a random speed, turning the star into a bullseye, resetting the star, moving it, and testing for a paddle hit. Each only repeats the method name, with an empty second line and a stray numbering scheme. This is clutter that makes the file harder to read. The file should read cleanly without them, with no change in behaviour.

Above SetRandomSpeed, ChangeToBullseye, ResetStarTo, MoveStarBy and CollideWithStar sit block comments numbered 10, 11, 13, 15 and 16. Each holds a short phrase that restates the method name, then an empty continuation line. The numbering skips values and points to nothing anywhere in the file, so it explains nothing and could mislead a reader into looking for the missing steps. The useful documentation is already inside the methods. Those in-body comments explain why the bullseye radii are 25, 20, 15 and 10, why ResetStarTo restores radii, and why only the four outer circles count in a collision, and they stay as they are.

I'll delete only these header blocks and touch neither the method bodies nor their inner comments. I considered turning the headers into XML doc comments, but the method names already say what each one does, so that would only restate them again. Other "Operation" headers may exist elsewhere in the file for the skipped numbers; I'll check for them so the cleanup is consistent. This is comment-only, so nothing else needs changing and behaviour should be identical. A build and a quick play check confirming that paddles, star reset and bullseye behave as before are enough.